The button-handling code in CommonWindow runs LINQ queries directly on a Transform to collect a parent's child objects. Transform is only a non-generic enumerable, so this builds only with extra project support. It should build with standard LINQ and behave the same.

Two methods in CommonWindow collect the children of buttonParentObject, take each child's gameObject, sort them by name into a list, and return early if the list is empty. Both call Select straight on buttonParentObject.transform. Transform implements only the non-generic IEnumerable, so that call probably compiles only through a project-specific extension, and the same pattern appears in other views such as SkillInformationView and GemGradeList. I want these calls to depend on standard LINQ alone.

The usual fix is to insert Cast<Transform>() before the Select. Every element a Transform yields is a child Transform, so Cast never throws, and I don't need OfType's filtering. I could write my own loop over childCount, but Cast keeps the query shape and the name ordering exactly as they are. The ToList, the empty check and the sort stay unchanged. I still need to search the project for any remaining Select calls made directly on a Transform. A test should check that the children come back in name order and that a parent with no children still takes the early return.